When the level screen returns to the selection scene, the analytics session end is only recorded after the new scene finishes loading, so it can be missed. Separately, opening the store starts the store-button coroutine with an argument it probably does not take. Both should work reliably.

The coroutine that goes back to "SelectionScene" waits 1.5 seconds, starts Application.LoadLevelAsync, spins until async.isDone, and only then calls FlurryAnalyticsCheck.EndSessionFlurry(). Because this MonoBehaviour belongs to the scene being unloaded, it is probably destroyed when the load completes, so the coroutine can stop before the call runs and the session never ends. I'll call EndSessionFlurry right after the async load starts, before the wait loop, so it runs while the object is still alive. Moving it earlier than LoadLevelAsync also works; I keep it next to the load so the 1.5 second delay still comes first.

In the store-popup code, StartCoroutine("SelectStoreBtnActive", this.StorePopup) passes StorePopup to a coroutine that probably takes no parameter, which likely throws at runtime. I'll call it by name with no argument, but I still need to check SelectStoreBtnActive's signature. A check should confirm the session ends on every return to selection and the store opens without errors.